The road cross-section survey's logging of measured sections and coordinate points does not compile, so these measurements never reach the job log. The build needs to succeed so each measured cross-section and point is recorded against the current station.

Both logging routines create their record as LogRecord.LogRecord. As far as I can tell, LogRecord is a plain class in ObveDex.Mobile.App, the same namespace this file declares, so that dotted name probably resolves to nothing and the file fails to build. The other pieces these routines rely on are also missing today: the MsrXSection and MsrCoord tags, the CumulativeDist and CenterName attributes, and a LogOutCoord method. Those land in the shared tag/attribute enums and in a partial part of LogRecord. Here I only need the simple name. Full qualification as ObveDex.Mobile.App.LogRecord would also work, but it adds nothing inside the same namespace.

The existing null guards stay in place, so nothing is written without a log writer, a current station, or a position or coordinate. A test should measure one section and one point. It should then check that the log holds a MsrXSection record with the cumulative distance, and a MsrCoord record with the point name and its coordinate.